The launcher code that drives the main menu switches menu screens by passing bare integers to `Set_MenuCondition` (1 for character select, 2 for character creation). Readers cannot tell which screen each number means, and a wrong number would go unnoticed. The calls should say which screen they mean by name, with no change in behaviour.

Two routines in this file put the menu into a given state through `MainMenuManager._current.Set_MenuCondition`. Both pass 1 before they check the slot against `ProfileDataManager._current._characterFiles.Length`. The character-creation routine later passes 2, right before `creation.SelectRace(race)`. Going by that order, 1 is the character select screen and 2 is character creation. Nothing in the code says so, though, and a reader has to work it out from context each time.

I will use a `MainMenuCondition` enum with `CharacterSelect` and `CharacterCreation` members. It probably needs to be added in another file, or checked for if it already exists. Each call casts to int, because the method takes an int. I am keeping the method signature as it is rather than overloading it, so the engine-facing call does not change. The cast values must be exactly 1 and 2 or the behaviour moves, so the enum members need explicit values that match.

A test should confirm three things. Host mode with a slot leaves the menu in character select. Creating a character still reaches character creation. The out-of-range slot errors stay the same.